In the save and modify confirmation dialogs, the buttons do the opposite of their labels. Pressing the button labelled cancel (LangValue40) actually saves or modifies the document. Pressing the confirm button (LangValue39) does nothing except close the prompt. Users who try to back out of a save end up committing it. Cancel should abort and confirm should proceed, in both dialogs.

Both confirmations build a User_Dialog and wire two buttons. The cancel-labelled one is LangValue40, set through SetButton2 and commented 取消. Right now it is bound to the real action: AutoUpdate_Click for the save prompt (LangValue46) and StartBackgroundCheck for the modify prompt (LangValue48). SetButton1, labelled LangValue39, only resets CommonVariable.System_IsDialogState to false. So the handlers are swapped relative to the labels. The fix is to swap the handler bindings rather than the labels or resource texts. The labels and the 取消 comment already agree with each other, and changing the language strings could affect other dialogs that probably share them. The comment about resetting the shared flag belongs with cancel, so I'll move it there.

One edge case needs a look. On the confirm path, the flag is now no longer cleared directly by the dialog. I should check that AutoUpdate_Click and StartBackgroundCheck clear System_IsDialogState themselves. If they don't, a later save attempt would be blocked. A test should tap each button in both dialogs. Cancel should leave the document untouched and clear the flag. Confirm should run the save or modify.